The job configuration view model has to run on an older .NET runtime as well as current ones. Today, closing it can crash: the cleanup step changes the job map while looping over it, and some runtimes throw for that. The single-job setup path should also stop depending on the map's stored value.

Cleanup walks jobsMap with foreach. For each key it clears the value with SetAll(Array.Empty<ImprovementJob>()) and then writes null back through jobsMap[kvp.Key]. On some runtimes, writing through the indexer counts as a change to the collection, so the next step of the loop throws InvalidOperationException. Looping over a snapshot from jobsMap.ToList() fixes this on every runtime and costs little, since the map holds one entry per type. Whether other code writes to the map inside a loop in the same way still needs a look. The math in the lyrics sync editor is moving from Math.Clamp to Min/Max for the same reason.

In the jobsMap.Count == 1 branch, job comes from jobsMap.Values.First()!. The null-forgiving operator hides the fact that the value can be null, for example after Cleanup has set it to null. The next line already reads jobs[0].Children, so I take job from there too. That keeps both lines on the same source and drops the hidden null. A test should call Cleanup on a map with several keys and check that it completes without throwing. It should also open the single-job path after a cleanup and check that it works.